When an equipment-upgrade update that was queued from another thread throws while being applied, the upgrades mutex is never released. After that, every later attempt to queue an update waits forever, and equipment upgrades stop working until the game restarts. A failed update should leave the mutex released so that later updates can still be queued and applied.

In the per-frame async path, the method has already taken m_equipmentUpgradesMutex at this point. It sets m_readyForAsyncUpdate from the queue count before dequeuing. It then dequeues one dictionary, runs EquipmentUpgradesAsyncUpdate while still holding the mutex, and releases the mutex only on the last line. If EquipmentUpgradesAsyncUpdate throws, for example on a missing key or a bad value in the server data, that last line never runs, and AddAsyncUpdate callers block on the mutex from then on.

I'll wrap the flag computation, the dequeue and the update call in a try, and release in a finally. That way every exit path releases exactly once. The early return above the try stays as it is. Catching and swallowing the exception would hide bad data, so I'd rather let it propagate while still unlocking. The flag is set before the dequeue, so a throw leaves it consistent with what remains in the queue. ShipDesignerLogic has the same pattern and gets the same fix. A test should queue an update that throws and then check that a following AddAsyncUpdate doesn't block and that the next update is applied.